On devices whose system locale uses a comma as the decimal separator (German, French, and others), the game cannot load its data tables correctly. Values such as batch times, pop rates, spawn rectangles, AI distances, wait times and shop costs either throw while loading or come out wrong, so levels and shops break for those players. The tables always write decimals with a dot. I want every table loader to read decimal values the same way whatever the device's regional settings, so the game behaves identically everywhere.

MonsterEnterEntry reads each row by walking a column index j. Integers go through int.Parse. Decimal columns go through float.Parse with no format provider: m_fBatchTime, m_fPopRate, m_fRMin, m_fRMax and the four values that build m_EnterRect. The single-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a table value like "0.5" is rejected, or in some cases the dot is read as a group separator and the number comes out wrong. That is the whole cause. The data files are fixed text and do not depend on the player's locale.

I can pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. An alternative is to set the thread culture to invariant once at startup. That would also change how the UI formats numbers, and it relies on ordering at startup, so I prefer the explicit provider at each parse call. A shared helper is possible, but the same one-argument addition is simpler to apply across every loader. The int.Parse calls stay as they are. Plain integers without separators probably parse the same in common cultures, but that is worth a second look later.

The same fix has to go into every table entry that parses floats: the AI, behaviour, state and summon entries, monster art, pose rate, gear, destroy-object, store and colour-ticket loaders, plus others in the same situation. A test should set the current culture to something like de-DE, load a row with values such as "1.5", and check that the resulting fields and the Rect match what the invariant culture gives.